The command-state update method in the Safety UI command target stores its result in a local called `flag`. The name says nothing about its meaning. Readers have to trace it back to `IsResponsible` to understand the enable/visible logic and the return value. It should carry a descriptive name, and behaviour should not change.

The method first throws `ArgumentNullException` when `updateUi` is null. It then calls `IsResponsible(command.CommandID)` and keeps the result in `flag`. If the value is true, it sets `updateUi.Enabled` to its negation and `updateUi.Visible` to the value itself, so a claimed command ends up disabled but visible. Commands it does not claim are left alone. It returns the same value. The problem is only readability: "flag" hides that the value means "this target handles the command". The comment explaining the disabled-but-visible outcome also has to mention "flag" to make sense.

I'm renaming the local to `isResponsible` and updating the inline comment to match. I'm deliberately not turning the assignments into literal `false`/`true` or changing the branch. That would be an equivalent rewrite and not a rename. The return value and the state written to `updateUi` stay exactly the same. Nothing outside the method refers to this local, so no other file needs to change. If existing tests cover this method, they should still pass unchanged. The useful things to pin down are: a claimed command comes out disabled and visible with a true return, and an unclaimed one leaves `updateUi` untouched and returns false.